The feature preview in the Become Strong window, like the title list, guide prompts and stage story, should show the real player-facing text from the game data. The menu entry opening at level 10 should read "Runes" rather than the old name "Tattoo".

The activity test clicks the preview button whose label is "Tattoo" and expects the intro to read "Tattoo<n>开放等级:10级<n><c:ff0000>未开启". The menu data now gives that level-10 feature the display name "Runes". So the test has to select the button labelled "Runes" and expect the same intro with "Runes" in front. The level and the locked colour stay as they are. The same shift runs through the other suites. The hero titles, the world-map guide and the story lines now assert actual sentences instead of keys like "title:2" or "guide:1".

The name change has a knock-on effect. HxBagFrame finds the tattoo unlock level by looking up the menu entry named "Tattoo". Once the name becomes display text, that lookup would miss. I'll key it on the entry's id, 14, which should not move when the wording changes. I still need to confirm that id 14 is the rune/tattoo entry. The test should pin the exact label and the full intro string, so that a wrong entry or wrong level fails loudly.